The view code still uses the old zero member of LayerViewType, which should now be called LayerViewType.Unknown, so the library no longer builds. It should use the new name while keeping the same behaviour: untyped views fall back to the layer tree, and an empty filter returns every view.

After loading _allViews, the code gives every view whose ViewType equals LayerViewType.None the type LayerTree. The filter then treats a layerViewTypes of None as "all view types". Otherwise it keeps a view only if ViewType & layerViewTypes is not None. Both checks lean on the enum's zero member. This looks like part of a wider rename of enum members across the library, like MDInheritMode.NoInherit becoming None. So I switch these references to LayerViewType.Unknown and leave the logic alone. I could keep a None alias with value zero instead, but two names for the same flag value would be confusing.

The bitwise check is only right if Unknown really is 0. I still need to confirm that in the enum. The comment that says "A filter of None" is now out of date, and other callers of LayerViewType probably need the same update. Tests should check three things: a view with no type ends up as LayerTree, an Unknown filter returns all views, and a single-flag filter returns only the matching views.